The configuration and password stores disagree with the rest of the suite about which XML namespace they use. This class still creates and queries Configuration.xml and Passwords.xml under an old placeholder vendor namespace. Other components, such as the configuration broker that reads scripts, look for a different one. Elements written by one part of the system are therefore invisible to another. The files are also located through a helper that builds web paths, not file paths. All components should agree on the company's namespace, and both files should resolve to real file locations under the data root.

At present, `_Initialize` builds the two file locations with `Root.AppendPath(@"\Configuration.xml")` and `Root.AppendPath(@"\Passwords.xml")`. If a file is missing, it seeds an empty document whose root element, `xmlns` and `xsi:schemaLocation` all point at a placeholder vendor namespace. It then registers the `ss` prefix against that same namespace. The data source, setting and password writers use that literal again every time they call `CreateElement` for `DataSources`, `DataSource`, `Settings`, `Setting` or a `...Password` element. This class is consistent with itself but not with the rest of the suite. The script-reading configuration broker binds `ss` to yet another namespace. That means a `ss:Scripts` lookup there cannot match a document this class produced.

The fix for the namespaces is to move every occurrence, configuration and passwords alike, to the company namespace, and to point the broker at the same configuration namespace. The literal appears in many places in this file. I considered pulling it into a shared constant, which is probably the tidier end state. For now I am keeping the edit as a straight substitution so each occurrence stays easy to check. The schemaLocation values in the seed documents change along with the namespaces, so the documents keep describing themselves consistently.

The path problem is separate, but it is in the same method. Elsewhere in the suite, `Root.AppendPath` is now called with URL fragments such as `/compose/map/html.sys;Tile` and redirect targets. That suggests it is meant for virtual web paths, not the file system. Passing it a backslash-prefixed file name only works by accident, if it works at all. I will build the paths with `Path.Combine(Root.FilePath, ...)` instead, because `Root.FilePath` is already used as the on-disk data root by other code. Using only the bare file name also avoids the leading separator that would make `Path.Combine` treat the second part as rooted. In the same spirit, places that trimmed `CodeBase` with `Substring(8)` are moving to `new Uri(...).LocalPath`. That trim assumed one fixed prefix length, while a `Uri` yields a proper local path.

The edge case I care most about is existing files on disk. A Configuration.xml or Passwords.xml that was written under the old namespace will load without error. But every `ss:` query against it will then find nothing. The writers would treat `DataSources`, `Settings` and individual entries as missing and append fresh elements in the new namespace next to the old ones. Whether any deployed files carry the old namespace, and how they should be migrated, still needs a look before release. The `_PreviousSibling` ordering logic does not change. It simply now resolves `ss:DataSources` in the new namespace.

Anything else in the project that still hard-codes either old namespace needs a search. That includes schema files named in schemaLocation, other brokers, and tooling that edits these files. If any of them is missed, the same split reappears.

Tests should pin down four things. First, a fresh instance seeds both documents with root elements in the company namespaces. Second, adding a data source, a setting or a password creates elements in the right namespace, and a second call finds them again instead of duplicating them. Third, both file paths resolve directly under `Root.FilePath`. Fourth, a configuration document written here is readable by the script-loading broker through its `ss` prefix.